Tidy up some code-behind of the main window. In a few handlers, a value is put in a throwaway local variable and then used once on the very next line: the color parsed from the saved color name, and the result of the file-open dialog. These one-use temporaries add noise without adding meaning. Inline them so the handlers are shorter and easier to read, with no change in behavior.

Today, at startup and again when cbSelectColor changes, the code parses storage.SetupGlobal.colorForSelectName with System.Windows.Media.ColorConverter.ConvertFromString. It casts the result to Color, stores it in a local c, and then assigns c to storage.ViewerDetails.ColorForSelection. The browse handler does the same kind of thing: it stores dlg.ShowDialog() in result and then tests result==false. None of these locals is used again, so I can write the conversion straight into the assignment and put the ShowDialog call straight into the if.

One point needs care. ShowDialog returns a nullable bool, so the comparison must stay "== false" and not become a negation. That keeps a null result falling through to the FileName assignment, as it does now. Order of evaluation does not change, and the cast still throws in the same cases, for example a color name that is null or unknown. A cleaner option would be one shared helper for the two identical color conversions. That would remove the duplicated expression, but this pass is only about inlining, so I leave it out. Related files in the same pass may need a similar look. As for tests, existing behavior should simply hold: picking a color still updates ColorForSelection, and cancelling the dialog still leaves tbConvertFileName unchanged.